The MCP2221 port class exposes its Modbus protocol through a protected property whose name is misspelled ("ModbusPrototcol"). The typo makes the code harder to read and search, and anyone deriving from or maintaining the class has to reproduce the wrong spelling. The property should be named correctly, and every place in the class that reads, assigns or disposes it should use that name, with no change in how the port opens, closes, initialises Modbus or scans for devices.

The class keeps its Modbus protocol in a protected property currently spelled ModbusPrototcol. It is checked for null, together with McpComplexDevice and MobusSerialMaster, before the port re-initialises. It is disposed during close, after MCP2221_Port_Helper.Close and before McpComplexDevice is disposed. InitModbus assigns a new ModbusProtocol built from MobusSerialMaster and the hardcoded SlaveAddress, and the scan path passes it to DeviceScan.StartMcp2221Async. The only problem is the name. Behaviour is fine.

I am renaming the property to ModbusProtocol and updating all four uses in the class. Keeping the old name as an obsolete alias would only preserve the typo. The class is internal, so outside impact is limited, but the property is protected. I still need to search the project for derived classes or other code that use the old spelling. The new name matches the ModbusProtocol type. C# allows a member to share its type's name, and inside `new ModbusProtocol(...)` the name is looked up as a type, so the constructor call in InitModbus still refers to the class and not the property. The later `mcp.Modbus.FirstOrDefault().ModbusProtocol` is a member of a different object and is unaffected.

Nothing about ordering, null checks or disposal changes, so no edge cases shift. The rename has to be complete: a build that compiles with no remaining references to the misspelled name is the main check. A test should confirm that opening the port and running a scan still gives DeviceScan a non-null protocol, and that closing disposes it and clears McpComplexDevice.